The shop's method for refreshing item count labels is spelled `UpdateCountLabeles`. It works, but the typo sticks out in both the shop class and every caller in the player-modes code. That makes the API harder to find and search for, and it invites the misspelling to spread into new code. The method should be spelled correctly everywhere it is defined or called. Shop behaviour must not change.

`Shop` exposes `UpdateCountLabeles(int indexItem, int count)`. When the item at that index in `listConsumedItems` is flagged `isConsumed`, it sets that item's `countLabel` text to the count followed by " x". In `PlayerModes`, each of the four buy methods (immortal, turbo, double gold, ammo) calls it after `BuyItem` and `CheckItemMax`, using indices 0 to 3. `OpenShop` calls it four more times to refresh every label before it checks availability and opens the shop. The only problem is the misspelled name.

I'm renaming the method to `UpdateCountLabels` and updating every call site in the same change, so nothing ends up referencing the old name. I considered keeping the old name as an obsolete wrapper, but this is a public method on a MonoBehaviour used inside the game, not an external library, so a wrapper would only leave clutter. One risk remains: if a Unity inspector UnityEvent, such as a button OnClick, points to `UpdateCountLabeles` by string, that binding would silently break. The method takes two arguments, which probably rules out inspector wiring, but I'll search scenes and prefabs for the old name to be sure. No test should see any difference. Buying each item and opening the shop should still show the same "N x" labels, and a project-wide search should find no remaining uses of the old spelling.